The dialog flows hard-code the touch-layer position `-900.0f` on every `StartDialog` call. In `CcodePublish` it appears on the ID, password-mismatch, password-format, completion and status-code dialogs. The same literal is repeated in other flows such as `CgodBoxFlow`. If the dialog layering ever needs to move, every call site has to be found and edited by hand, and a single missed one breaks touch handling for that dialog.

I want every flow to take this position from one shared definition so it can be changed in one place. On-screen behavior should stay the same. Small confusing parameter names touched along the way can be tidied as well.

Right now `CcodePublish` calls `StartDialog( -900.0f )` after each `DialogSetting`. This happens in the email and password validation branches, in the checkpw-mismatch branch, and in both arms of the `Cserver.authResponse.statusCode` switch ("0" and the default). `CgodBoxFlow` passes `-900f` for its limit dialog, and other flows probably do the same. The number is a magic value for the dialog's touch-layer depth, and nothing ties the copies together.

I'll replace each literal with `CdefDialog.DEFAULT_TOUCH_LAYER_POS`. It has to be defined on `CdefDialog` with a value of -900 so behavior doesn't change. I'm naming it as the default rather than turning it into a default argument on `StartDialog`. That leaves the signature alone, and the few callers that might legitimately want a different depth can keep passing their own value. Hiding the value inside `StartDialog` would also make the depth invisible at call sites that share this pattern. I still need to search the whole project for `StartDialog(-900` in its different spellings (`-900f`, `-900.0f`) so no flow is left on the literal. Any call with a different value should be left alone on purpose, not folded in.

While I'm here, I'll rename the `DialogSetting` parameter from `state` to `dlg`. It takes an `eDlg`, and `state` is easily confused with `eState`/`SetState`, which sit right next to it. The same spirit applies to renaming `send` to `isEnd` in `CgodBoxFlow.IsEndFlow`. Neither rename changes logic. As for tests, one should pin the constant's value at -900, and a dialog from each touched flow should still receive touches and open into `eState.dlg_one` or `limitDlg` exactly as before.